The compute-resource service implementation file carries stale and conflicting using directives. Some namespaces it imports appear to no longer exist or to bring in duplicate type names. This confuses name resolution now that cluster services are being registered differently. The file should compile cleanly with only the imports it needs.

This service file imports several namespaces it no longer needs: Interop.V1.Impl, Type.Cluster, Util10.VersionedObjects and Type.Utils at file level, plus ViCore.Common inside the namespace block. Type.Cluster and Type.Utils sit beside the Types.V1 namespaces that the inner block already imports, so they are probably leftovers. Around it, other files are gaining explicit aliases for VimClient and VIObjectCoreInterop, and a new partial method on ViCoreComponentImpl registers ComputeResourceServiceImpl through RegisterServiceFactory. All of this points to the same short type names being reachable from more than one namespace, which makes references ambiguous.

I could add aliases here too. But removing imports the file does not use is simpler and makes the intended sources clear. I still need to confirm that nothing in this file resolves through the namespaces I drop. If something does, I can fall back to an alias. The test is that the project builds, and that ComputeResourceService still resolves through the registered factory to the same implementation.